When loading the grid's data fails, the user gets no feedback. The loading panel can stay up and the error goes nowhere, because the refresh runs in the background from the constructor. A failed load should take down the loading panel and show the error message to the user.

RefreshGrid is async void and is called from the constructor. It shows the loading panel and then awaits Task.Run around GetData. The XML comment says exceptions from GetData are not caught there. If GetData throws, the exception comes back at the await. Nothing handles it, so the rest of the method never runs and the loading panel is never hidden. The constructor can't see the exception either. A try around the constructor's call would therefore do nothing, so the handling has to sit inside RefreshGrid itself.

I'll wrap only the await in a try/catch, so the failure is caught back on the UI thread. In the catch I hide the loading panel, show exc.Message with XtraMessageBox.Show(this, …), and return before any grid code touches a null ds. Grid-binding errors stay outside this catch. I'll also update the comment. A test should check that a throwing GetData leaves the panel hidden, shows the message, and leaves DataSource untouched.